The scene-description code that builds UI objects spells the same shapes out over and over. A text element, an image element and a button (an Image plus a Button whose onClick names a handler, sometimes with extra components and children) are written longhand in some places and with file-local shorthands in others. The completion-event screen and the popups use their own private shorthands, while other screens use shared ones. I want one common vocabulary for text, image and button elements used everywhere. The object trees must stay exactly as they are, so scenes keep building the same way. The console prefab registration should also live with the rest of the gaming setup.

Right now this file defines two private helpers near the popups. Txt(name) builds O(name, "UnityEngine.UI.Text"). Btn(name, handler, params parts) builds O(name, "UnityEngine.UI.Image", "UnityEngine.UI.Button(onClick=" + handler + ")", followed by the parts). Images are still written out as O(x, "UnityEngine.UI.Image"). CompleteEventScreen, PopupBi, PopupRival and the mini-story popup use these, and so do the comment template, the friend boxes and the cambios and hovers arrays. Other files already use shared Text and Img helpers; the shop item box, for example, is built with Img("imageItem") and Text("title"). But those files still spell buttons out longhand, like the tutorial's buttonAccept, UIRec's buttonPause and the collection's botonCrear. So the project has three spellings for text and two for buttons.

The cleanest fix is one shared Button helper next to Text and Img, with the same contract as Btn. It takes a name, a handler string dropped into onClick=..., and params parts appended after the Image and Button components. Then I drop Txt and Btn here and switch every call to Text, Img and Button. I keep the argument order of Btn rather than inventing a new shape. Callers like the shop item box need to pass a further component string ("UIGenericShopItemBoxButton") before a Text child, and a params object[] tail already allows that. Handlers with an argument suffix, like "UICollectionGameOptions.SelectVideoType:" + i or "UIWebShopScreen.ShowShop:" + i, keep working because the handler is only concatenated. I could instead leave the local helpers and only add Img, but that keeps the duplication, which is the whole complaint.

Not every Image/Button pair becomes a call. The comment template (prefabComment) and the friend boxes carry their own behaviour component first, plus an Animator on the comment, ahead of the Image and Button. Button always puts Image and Button first, so using it there would reorder components. I leave those longhand. The same goes for objectPrefab in the tutorial, whose Text sits alongside an Animator and a child. PopupRival's imagePerson stays a RawImage, not Img.

The registration of Gaming/GamingPlatforms/ConsoleB3G5 (the console whose pad PlayerPlayConventionState grabs) does not belong among the wedding and event prefabs here. I am moving it to where the gaming setup is built. I need to confirm it ends up registered there exactly once, with the same "ConsolePlay" component and "mando" child, since the Prefabs dictionary would either miss it or take a duplicate assignment.

One thing to check is name lookup. Methods called Text and Button inside the class share simple names with UnityEngine.UI types if that namespace is imported. Inside the class, member lookup should find the static methods for invocation syntax, so it is probably fine, but I'll confirm the build resolves every call. I also keep the odd child name "friendArrowRgiht" untouched, because scene code may look it up by that string.

A test should pin down that each rewritten builder produces the same tree as before. That means the same names, component strings in the same order, the same onClick handlers, the same children and the same inactive flags, for CompleteEventScreen, PopupBi, PopupRival and the mini-story popup, plus the other files' converted screens. The arrays (friendBoxes, iconos, cambios, hovers) should keep their counts and element shapes, and ConsoleB3G5 should still resolve from Prefabs.